The VoipPageItem codec name lookup still uses the old codec identifiers MDCODEC_711_64K and MDCODEC_722_64K. The device-info library now names its codecs differently. The lookup needs to follow that renaming so the project builds and G.711/G.722 keep showing their proper descriptions.

VoipPageItem maps a CodecTag string to a display name. For "G.711" and "G.722" it calls VoipDeviceInfo.DeviceInfo.GetCodecDesc with a member of DeviceEnums.Codecs. Any other tag falls back to the tag text itself. The Codecs enum is probably being renamed across VoipDeviceInfo as part of a wider cleanup. The LSS enums move into LSSDeviceInfo in the same way, for example AudioInputTypes.NotActive becoming LSSAudioInputTypes.Inactive. The old MDCODEC_* names will then fail to resolve.

The fix is to point each case at Codecs.G711 and Codecs.G722. I could hard-code the description strings here instead, but that would bypass GetCodecDesc and let the text drift from the library. The Case Else fallback stays as it is. Other callers that still use the MDCODEC_* members need a look.

A test should confirm two things. First, that "G.711" and "G.722" still return the same descriptions as before, which assumes the enum values keep their meaning. Second, that an unknown tag still comes back unchanged.